Every call into the TalkingDataCtr analytics class throws a not-implemented exception today. Purchases and watched adverts should be reported to the analytics SDK on the Android device. Otherwise the shop and the sign-in calendar, which call into it, are broken and no data arrives.

Right now both OnPurchase and GuangGao just throw NotImplementedException. The exception messages name the shop and the sign-in calendar flows, so either of those features probably blows up as soon as it reaches analytics. What I need is to forward each call to the native side. The analytics SDK lives in the Android activity, so I will reach it through UnityEngine's AndroidJavaClass on com.unity3d.player.UnityPlayer and read its currentActivity. I will look that activity up lazily and cache it in a private field rather than resolving it on every call. OnPurchase will pass item, count and price through to "onPurchase", and GuangGao will send "onEvent" with the name "GuangGao".

The Java activity still needs a look to confirm it really exposes onPurchase and onEvent with matching signatures, with double for price. In the editor or on non-Android platforms, AndroidJavaClass will fail, so it is worth checking where these calls happen. A device test should confirm that a purchase and an advert sign each reach the SDK, and that neither call throws.